The backup tool has trouble with two kinds of files. Hashing fails when a file is read-only or is held open by another program, such as a PDF viewer or an editor. When it walks a PDF's chain of incremental-update trailers, it can read the wrong number of bytes into its buffer. It can also miss the end of a short /Prev offset, so it follows the chain wrongly or stops early. The goal is to hash such files without error and to follow PDF trailer chains correctly.

The hashing loop opens each file with `file.Open(FileMode.Open)`. That asks for read-write access with no sharing. It throws on read-only files and on files that another process has open. We only ever read to compute the SHA256, so I'll open with read access and allow others to keep reading and writing. A file that changes while we hash it may give a hash that doesn't match a stable state. That is acceptable for now and better than failing outright.

In both places where we move `fs` to `nextPosition` and read through a `BufferedStream`, the read asks for `CountToRead` bytes. The local `count` is the amount we actually want for this step. It is probably adjusted for the widened search or the remaining file length. Asking for `CountToRead` can try to fill more than intended. It can also leave stale bytes that the index searches then treat as real data. Reading `count` keeps the read consistent with what the search logic expects. `CountToRead` stays as the buffer size of the `BufferedStream`.

In the first trailer walk, `prevIndex` is already advanced by 4 past the /Prev match. We then search for the ending bytes from `prevIndex + 4`, which skips four more bytes. If the offset has few digits, its terminator falls inside that gap. The search then finds a later terminator or returns a wrong position. Starting at `prevIndex` fixes this. Tests should cover hashing a read-only file and one held open by another handle. They should also cover a PDF with several incremental updates where a /Prev value is short, and check that every trailer is visited.